FrmVariablesMultiPallet is declared as a single, non-partial class. Its pieces cannot be moved into separate source files the way FrmHaupt's already are. I want the form split so related logic can live in its own file, with no change in behaviour. While doing that, ValContent should be made easier to read. It reads the pallet's value file, or its .default file when that is requested and present, into a key/value dictionary. It also drives the "load default" button and label. Its terse names and comments make that hard to follow.

Today ValContent takes the cached lines from selectedPallet.TempValFile.Content. If loadDefault is set and the valDefault file exists, it replaces those lines with GetFileContent on the default file. BtnLoadDefault is visible whenever the default file exists and is disabled right after that file has been loaded. LbDefaultLoaded shows exactly when the button is visible but disabled. Non-empty content is turned into a dictionary by splitting each line at its first "=". Any exception is logged through WriteError, and the function then falls back to an empty dictionary. The logic is sound, but names like val, m, bLoadDefault and the sTrace temporary hide what is going on.

The class declaration needs to become Partial Public Class so other parts of the form can sit in their own files. The Designer file is probably already partial, but the other declarations still need a look so all of them agree. Inside ValContent I rename things without changing behaviour: content for the line array, isDefault for the load flag, and methodName taken directly from New StackTrace().GetFrame(0). I qualify File.Exists as IO.File.Exists. Once the class spans several files, each file's Imports may differ, and the qualified name does not depend on System.IO being imported here. The separator is passed to IndexOf as "=" rather than New String("="c). It is the same one-character string, and with "=" the culture-sensitive string overload finds the same position as before.

I keep ToDictionary rather than building the dictionary by hand with overwrite-on-duplicate. Today a repeated key throws and ends in the empty dictionary. Callers such as GetCount work on whatever comes back, so changing that fallback would change what the form shows. Edge cases stay as they are. A line without "=" becomes both key and value, so section headers like "[Areas settings]" are entries too. A value containing "=" keeps everything after the first one. Empty content returns an empty dictionary. When the default is loaded, the cached temp content is ignored entirely. I add comments saying all of this, plus a note on why the button and label states are tied together.

A test should pin down several cases. "Value0_1=a=b" gives the value "a=b". A header line maps to itself. A duplicate key yields an empty dictionary. With loadDefault true and an existing default file, the default's lines win, the button is visible and disabled, and the label shows. With no default file, both button and label are hidden.